In click_traiphai, the code that switches between the "1" and "2" children of vongchan under khung_icon stores them in locals called toothTemp and toothTemp2. Those names have nothing to do with what the objects are, which makes the handler confusing to read and maintain. The variables should be renamed to match the objects they hold, with no change in behaviour.

Both branches, for t==1 and t==2, look up khung_icon, then vongchan, then child "1" and child "2". One child is set active and the other inactive, so exactly one of them ends up visible. The locals are named toothTemp and toothTemp2, which hint at a tooth and a temporary value rather than the two vongchan children. I will call them vong1 and vong2 so each name points straight at the child it holds. The other scripts I am tidying get the same treatment: locals are renamed after the object they hold, such as box_ngonchan, bg2, nhac and childBox.

I considered pulling the shared lookup out of the two branches, or turning it into a single SetActive(t==1) style toggle. I am not doing that. The aim is only readability, and restructuring would change behaviour for values of t other than 1 or 2, which today touch neither child. Each branch declares its own locals in its own block, so reusing the same names in both is fine. The FindChild paths, the child names and the SetActive values must stay exactly as they are. A check only needs to confirm that t==1 still shows "1" and hides "2", and that t==2 does the reverse.